When the UI culture is not invariant, the ExactTarget user exceptions (and similar plugin exceptions) are supposed to carry an InvariantMessage alongside the localized Message. Right now that invariant text comes out in the user's language, the same as the localized message. Logs, support tooling and anything that groups errors by message need a stable, untranslated text. InvariantMessage should always hold the invariant-culture wording.

In the factory methods such as the ones for DataExtensionNotFound and ReceivedNotificationOfAnErrorDuringSendFromSalesforceMarketingCloud, the message is built from the strongly typed ResourceKeys property. Then, guarded by a check that ResourceKeys.Culture is not the invariant UI culture, InvariantMessage is built from ResourceManager.GetString(key). That overload resolves against the current UI culture, so inside exactly the branch where the culture is non-invariant, it returns the translated template. The invariant message ends up equal to the localized one. The guard reads the Culture property while GetString ignores it, which probably explains how this went unnoticed.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString, which makes the resource manager fall back to the neutral resources. I'm not switching the thread culture temporarily, because that changes global state for a formatting detail. The format call, the arg0 argument and AddMetadata all stay as they are. The same pattern shows up in the Drupal, Listrak, Responsys, Cloudinary, Presto, UrbanAirship, Umbraco, OneDrive and Builder exception classes, so all of them need the same one-argument edit. Any other GetString(key) call used for invariant text should probably get a look as well. A test should set a non-invariant UI culture that has satellite resources, raise one of these exceptions, and assert that InvariantMessage equals the neutral template formatted with arg0 and differs from Message.